The Tendering service contract has no way for a caller to fetch a single procedure bidders' replies list item, or a single non-compliance entry of such an item, by its id. Clients need these single-record lookups over the same service channel they already use.

The Tendering service interface already exposes a series of GetById-style operations, each marked with OperationContract and taking a request message that returns a response message, for example WarrantyModificationGetById. Nothing comparable exists for bidders' replies list items or their non-compliance records, so callers cannot reach them through the contract. I am following the existing pattern instead of inventing a broader query operation. Each lookup gets its own request message carrying a long Id, derived from RequestMessageDataContract, and its own response message whose QueryResult is the matching data contract. I place the two new operations just before InitOpportunitiesWidgetModel.

Adding operations to the interface forces every implementer to follow. The client proxy needs wrapper methods that call BeforeRequest, OnError and AfterRequest using the "Community.Tendering." operation names. The server-side implementation probably needs the two methods as well, and that still needs a look. Tests should check that an id round-trips to the correct QueryResult, and that an unknown id is handled the same way as in the sibling GetById operations.